The response dictionary still reads the correlation id straight off the routing header. The correlation id now lives in the header's processing data, so the reply lookup no longer compiles against the current header shape. Incoming replies need to be matched to their pending handlers by that id again. Unknown ids should still be logged and rejected with a ResponseCorrelationException as before.

HandleResponse reads routedResponse.RoutingHeader.CorrelationId five times. It checks ContainsKey, logs an error and throws ResponseCorrelationException when the id is missing, logs a debug line, and indexes the dictionary to get the wait handler and call HandleResponse on it. The id is no longer directly on RoutingHeader but under RoutingHeader.ProcessingData, so all five uses have to read RoutingHeader.ProcessingData.CorrelationId. I am keeping the control flow exactly as it is. The comment notes a race: an entry removed between ContainsKey and the indexer gives a KeyNotFoundException. Switching to TryGetValue would close that, but it changes behaviour, and this change is only about where the id is read from.

The new IResponseHandlerDictionary exposes CreateResponseHandler and HandleResponse. Whether this class implements it, and whether CreateResponseHandler builds its key from CorrelationInfo the same way replies are now read, still needs a look. If it does not, lookups will miss. A test should register a handler, deliver a reply carrying the same ProcessingData.CorrelationId, and confirm the handler receives it. A second test should check that an unregistered id throws ResponseCorrelationException.